The log viewer's performance analysis finds nothing in session logs written by the Windows Forms client. It should show, for each screen or message the user sees, how long the screen took to build and how long the user took to answer. The analysis works from marker lines in the log, and this client never writes them. As a result, slow screens and user think time cannot be told apart when looking into client performance. Session logs should carry these markers for both normal screens and messages, in the order the viewer expects, so the analysis works on them.

In the Windows Forms view, RequestScreen is where a screen or a message reaches the user and the client waits for the answer. If sessionData.Message is set, it opens a MessageForm modally through Run and returns a MessageAction with the answer. Otherwise it calls screenForm.ShowScreen, sets WaitingForAction, and returns WaitForAction(). None of this writes to the session log, so the viewer's analysis, which looks for the BUILD_SCREEN_START, SCREEN, USER_START and USER_END markers, has nothing to group into screens.

I will put the markers in RequestScreen itself rather than inside ScreenForm.ShowScreen or MessageForm. It is the one place both paths go through, and it also knows when the wait for the user begins and ends. Putting them in the forms would split the work across two classes and would still leave the waiting part to be logged here. BUILD_SCREEN_START and the SCREEN line are written first, for both paths. For a message there is no mask of its own, so I take the names from sessionData.Screens.LastOrDefault(). The message then counts under the screen it appears over. Screens can be empty, so I use null-conditional access. The SCREEN line then has blank names, and I still need to check how the viewer handles that.

Timing is the subtle part. For a message, ShowDialog blocks until the user answers, so USER_START cannot go before that call without also counting the form's build time as user time. I hook the form's Shown event for it and write USER_END after ShowDialog returns. For a screen, I write USER_START once the Run call that shows the screen has returned, which is probably synchronous on the UI thread. I write USER_END after WaitForAction returns. The separate ShowDialog(sessionData, screenDialog) method stays unmarked for now.

The test has to check the real log file, not a mock logger. It finds the log4net FileAppender's path and reads it with FileShare.ReadWrite, because the appender keeps it open. It uses UTF7, which I assume matches how the log is written. It counts the lines before the session so that only this session's lines are checked. The scenario maske.txt shows one screen and then a message. The test pins the four markers appearing twice, in order, after the " - " prefix.

It should also check that the viewer can really use those lines. I write them to a file named like a session log, NCSESSION__1.log, wrap it in an ElvazoSession, and call DebugForm's private CalculatePerformanceData by reflection. I expect two screens, both named "PGTEST MASK1", each with a ScreenBuildingTime entry followed by a UserInputTime entry. This ties the client's output to what the viewer actually parses.